Several truck controls misbehave. If I press Gas and slide my finger off the pedal before letting go, the truck keeps accelerating until I touch a pedal again. A two-wheel-drive truck still pushes torque through its front wheels. Braking clears torque only on the rear pair, so the front wheels keep driving while the brakes are on. Tapping the camera switch does nothing useful when no car is being driven. Releasing a pedal anywhere should let go of it. Only the rear wheels should drive unless four-wheel drive is on. Braking should cut all motor torque. The level tests should cover these cases.

Today CarController resets power, brake, apply_gas and apply_brakes on mouse-up only when a raycast from the release point hits a collider named "Gas" or "Break". Dragging off the pedal keeps the last pedal state, and the gas stays on. The forward branch sets motorTorque to power on wheels 0, 1 and 2, then again on wheel 3. After that, the isFourWheelDrive block sets the front pair again, so the four-wheel-drive flag has no effect: all four wheels always drive. The brake branch zeroes motor torque only on colliders 2 and 3, so the front pair keeps whatever it had.

The fix is simple. I move the mouse-up handling out of the raycast block and make any release neutral. In the forward branch I drive only the rear pair and let the isFourWheelDrive block add the front pair. In the brake branch I zero all four. I could keep the raycast and widen the accepted names, but the pointer can end up anywhere or over nothing, so the hit test is the wrong condition. The same reasoning applies to steering in the wheels script, where release now stops steering regardless of where it happens. CameraSwitch also needs to skip the toggle when CheckWhichCarIsEnabled finds no car.

Edge cases: a release on the Gearlevel must still work, and release now lands before the touchDown pitch logic. Taps elsewhere in the UI will also clear the pedals, and I think that is acceptable. The four-wheel-drive setting is read from PlayerPrefs under "fourwheeldrive", so the test has to set it before building the Level.

In this test file I parameterise GasGearAndBreakDriveTheWheels with fourWheelDrive, 0 on the editor and 1 on Android. I assert that the front wheels get fourWheelDrive * 0.6 * 1500 and the rear wheels get 0.6 * 1500. Then I move Input.mousePosition to (400, 400) before Release, step a frame, and expect rear torque 0. That case proves a release off the pedal now counts. After the brake press I also assert zero motorTorque on all four wheels.

The timer test gets a jump: it asks the UiCamera Timer to decrement by 10, expects "110" after one frame, and then runs 109.8 seconds instead of 119.8. The camera-switch test taps again to confirm that toggling back works. Then it disables the CarController that is the parent of inside[1] and taps once more, expecting inside[1] to stay enabled. That case pins down the no-car guard. The stage tests for the steering disks and the shake loader get related updates as well.